The test suites' doc comments open with labels such as "G4:", "G13 in the old wars:", "F1/G13 at war:", "C5:", "B15:" and "K7/G14:", or with "G3's rule:" and "I3's rule:". These labels read as codes from a plan of areas and jobs that a reader of the tests does not have. So the first words of each summary carry no meaning for that reader. I want the labels taken out so that each comment starts with the behaviour it describes and reads as plain prose. This should hold across the guild, uber-popup, attack and shop test files. The tests themselves stay as they are.

Every test in this guild test class has an xUnit Fact with a summary comment. Each summary says, in the game's own terms, what the player does and, in most, what the server keeps. Most of these comments start with a short code: G1 through G19, plus C5, C6 and B15. Some carry two codes, such as "G1, G2", "F1/G13" and "K7/G14", and two start with "G3's rule" or "G4's rule". Nothing inside the test file explains these codes. They point to a list that lives elsewhere, so a reader sees a label without knowing what it means. If that list is ever renumbered, the labels also become wrong.

The fix is editorial only. I strip the prefix and keep the sentence that follows it, starting it with a capital letter. Where the prefix carried real meaning, I keep that meaning in words. "G13 in the old wars:" becomes "In the old wars,". "F1/G13 at war:" becomes "At war,". "K7/G14: after the guild's war ended" becomes "After the guild's war ended". The "rule" comments keep their rule text, so "G3's rule: a guild as full as its size level allows (10 at level 1) offers no join button" turns into a sentence about the full guild alone. I leave the server message names in parentheses (cgd, jg, lg, spp, ugd and the rest) untouched. They name things that actually exist in the protocol the tests exercise, so they help the reader.

I could instead add a glossary comment at the top of each class that maps the codes to areas. That keeps the tie to the plan, but it adds text that must be kept in step with a document the reader still cannot check. Plain descriptions already say what each test covers, and the method names such as GuildButtonWithoutAGuildHouseShowsTheCastleNotRepaired or FullGuildOffersNoJoin repeat it. So I drop the codes rather than explain them.

The same labels appear in the sibling test classes, and I clear them all together so the suites stay consistent. In the uber-popup tests the class summary starts "K7 and the jobs that run through it". That becomes "The jobs that run through the village's uber info popup", and the K6, F7, H6/F8 and I7 comments lose their codes. The attack tests drop F1, F2/F5, F3, F4, F6, F11, F14/F5 and C7. The shop class summary mentions "area I, and the village's B2 and B12", so I reword it as the village's new buildings and top-bar shortcuts. Its test comments drop I1/B2, B12/I3, B12/I2, I3 and "I3's rule". Other test files probably carry labels of the same kind, and I still need to search the rest of the project for comments of the form "letter plus digits, then a colon" to catch them.

Some edge cases need care. Where a summary sits on one line, the capital letter has to land on the right word. Where a comment wraps, removing the prefix shortens the first line a little, which is harmless. I must not touch the Fact attributes, the method bodies, or the XML tags of the doc comments. A broken summary tag would only produce a documentation warning, but it is still worth avoiding.

No behaviour changes, so no new test is needed. The check is that the suite builds and every Fact passes exactly as before. It is also worth a search confirming that no summary still opens with one of the old codes. The comments are the only thing that differs.